In Stage 6, tapping the unlocked door twice in quick succession runs the door-open sequence a second time. The second tap can undo the first and leave the door shown as shut again, which breaks the clear. The stairs in Stage 2 have the same problem: a double tap can start the clear twice. A quick extra tap should do nothing once the door or stairs sequence has started, and the tests should cover this.

Right now IOnDoorOpen in Stage06 plays the "lock_open" sound and saves "st6_lockrelease" before its wait, but nothing stops input during that wait. A second OnDoorOpen tap that lands inside that window starts the coroutine again. The test concern is that this re-entry can hide bgdoors_2f_3f[1]. Stage02's IClear has the same shape: it sets IsCleared and locks the toolbars, but probably leaves the stairs hotspot tappable. The fix I'm going for is to call EventLock(true, true) as the first statement of IOnDoorOpen and right after IsCleared is set in IClear, so input is locked before any sound or wait. I could guard on IsCleared or on a flag instead, but the project already has an input lock, and applying it immediately covers every tap without adding new state.

For tests, I'll make the existing play-throughs send the tap twice in one step, as "OnDoorOpen;OnDoorOpen" and "OnMoveStairs_1F_2F;OnMoveStairs_1F_2F". In this file the check is that the reply to that step never contains "bgdoors_2f_3f[1]: hidden". The existing InOrder checks still have to pass: the door is shown, the clear text appears, and the clear screen follows. For Stage 2 I'll assert that "sound: clear" appears exactly once in the whole output. I still need to check that the clear screen's own input isn't blocked by the early lock.